The pending-authorisation count for inward cheque collections should use the same authorisation identifiers as the rest of the system. That way, unauthorised bookings and unauthorised cheque cancellations are counted under the right kind. Otherwise branch day-end and authorisation screens may misreport ICC items still waiting.

Today `GetUnAuthoList` in `dICC` chooses its query by comparing `pListFor` with `AuthoIDEnum.ICCBooking` and `AuthoIDEnum.ICCCheckCancel`. If the caller passes any other value, `sSql` stays empty. The sibling count routines are moving to one naming scheme for the authorisation kinds. `dIBC` compares with `IBCEntryAuthorise` and `IBCChequeCancellationAuthorise`, and `docc` uses `OCCBooking` and `OCCPurchase`. Callers that use the new scheme probably hand this method `ICCEntryAuthorise` or `ICCChequeCancellationAuthorise`, so with the old names the intended branch would not be chosen. I switch both comparisons to the scheme's names. I do not add aliases, because checking two names for the same kind keeps the confusion alive.

The SQL stays exactly as it is. The booking count still treats a null `isbookingauthorised` or `iccindicator` as 0 and leaves out indicator 9. The cancellation count still needs `ischqcanceled` = 1 with `isChqCanceledAuthorised` at 0. I still need to check every caller and the enum itself, so that the old names are not left anywhere. A test should pin down that each new value returns its matching count for a single branch.